The patient data sharing view models (heart rate, active movement, data summary, transmissions log, their onboarding screens, acknowledgement, unenroll and health data info) are registered through their own public RegisterViewModels entry point on ViewModelLocator, apart from every other view model. Whether they can be resolved depends on that extra method being called. They should be registered in the same place and at the same time as the rest, so navigation to these screens always resolves.

Right now this part of the partial ViewModelLocator has a public static RegisterViewModels that registers eleven patient data sharing view models with ApplicationContainer. The heart rate and active movement screens get factories passing null and false, the data summary and transmissions log screens get null, and the others are built with no arguments. Nothing in this method is tied to the rest of the locator's setup. Unless something outside calls it, these types never reach the container, and a second registration entry point on the same static class is easy to miss or confuse. I'd rather have one place that owns view model registration.

So I'm moving these factories into the method in the other part of ViewModelLocator that already registers the message view models, right after MessageDetailOnboardingViewModel. That file needs a using for the PatientDataSharing namespace. I'm keeping the factories exactly as they are, not wiring real dependencies in. ActiveMovementPdsViewModel already handles a null IPatientHealthDataProvider by building its own from the PDS configuration and provider identity. Resolving one here at registration time would change when that work happens. I'm keeping the note that the false argument is fixed for every instance, because a resolved ActiveMovementPdsViewModel or HeartRatePdsViewModel is never the onboarding variant. After removing the method I still need to search for any caller of ViewModelLocator.RegisterViewModels and delete it, or the build breaks.

A test should resolve each of the eleven types after the locator's normal startup and get a non-null instance of the right type each time. It should also check that a resolved ActiveMovementPdsViewModel starts with its week ending the day before today and reports isFromOnBoarding as false.